The UI tests for the converter form carry their own small helper that walks a control's children and yields those of a given type. It duplicates what LINQ over a control collection already provides, so readers have one more private helper to understand. The helper should go away, and the tests that pick a save through the Browse dialog should read the dialog's combo boxes and buttons directly. Test behaviour must stay exactly the same: the same controls are found, and the same filter text and paths are checked.

Today the test class has a private generic iterator, `Controls<T>(Control parent)`, that loops over `parent.Controls` and yields each child that is a `T`. Only direct children are visited; it does not recurse. It is used in the test that checks the shown filter, "All supported saves", and in `Pick`, which sets the file name combo box's text and clicks the "Open" button in the dialog. That is exactly what `dialog.Controls.OfType<T>()` does: `ControlCollection` is a non-generic `IEnumerable`, so `OfType` applies, enumerates the same direct children in the same order, and filters by type. A hand-written loop adds nothing, so I am replacing each call with `OfType` and deleting the helper.

I considered keeping the helper and having it call `OfType` inside, but a one-line wrapper is still noise. I also considered `Controls.Find`, but these controls are located by style and text, not by name, so it does not fit. The behaviour to preserve is the non-recursive search. If `Single` started seeing nested children it could throw on a dialog that holds more than one drop-down combo. `OfType` keeps that same direct-child scope. The `box.GetType() == typeof(ComboBox)` check still excludes subclasses, so the filter combo lookup is unchanged. While in `Pick`, I am rewording its comment so it says the dialog is handed to `look` first, which is what the code does.

Nothing else should need to change. `System.Linq` is probably already imported, since `Single` is in use. The `System.Collections.Generic` import may become unused and is worth a look. No new test is needed. The existing tests, which check the input box, the output path ending in `game.0`, and the filter text, are the check that the lookups still resolve to the same controls.